The date-range toggle handlers are hard to read. In the month-button code, the parsed month number is stored in a variable named as if it were a year. The today-button handler declares and fills a current-year string that it never seems to use, and its button array has an unclear name. Please tidy this so the code says what it does, without changing how any button behaves.

In the month handler, the button text such as "2월" has "월" stripped and is parsed into a variable called year1. That value is then passed as the month argument to DateTime.DaysInMonth and to the DateTime constructor, and it is also put in the middle of the string given to DateTime.Parse. So it is plainly a month, and calling it year1 next to nyear invites someone to mix up the arguments. I rename it to month everywhere it appears and leave the nyear-based year, the first-of-month start date and the last-day end date as they are. In the today handler, nyear is set from DateTime.Today.Year but nothing in the btntoday branch reads it, so I drop it, and I rename blistvv to blist.

This is a rename and dead-code removal, not a rewrite. I am not switching to a single DateTime constructor for both dates, because that would change the parsing path for no stated need. Before I delete nyear, I still need to check that nothing later in that same method uses it, since the month code relies on its own nyear in scope. A good check is that February 2024 still gives 2024-02-01 to 2024-02-29, and that a non-numeric label still throws and is logged.